When a world is shaped from a map folder, the biome map in that folder is ignored at load, so the world gets default biomes instead of the painted ones. A shaped world should take its biome map from the configured Directory setting's folder, using the standard file name.

At load, the server runs LoadSettings for the world, then starts the biome overlay store's session and hands the Settings object to the vegetation clearing and the Tarn lake import. Nothing in this path fills s.BiomeMapData from the map source directory. A world that ShapesWorld therefore probably falls back to generated biomes even when the folder has a biomemap.png next to the other maps. I'll assign BiomeMapData right after settings are read and before the later steps use s. It takes an ImageMapBiome built from Path.Combine(ConfigMapSourceDir.Value, "biomemap.png").

The guards matter. This runs only on the server, only when ShapesWorld is true, only when the Directory setting is non-empty, and only when the file exists. An unset directory must not resolve to a bare "biomemap.png" in the working directory, and a missing file must leave whatever the settings already hold. A test should shape a world with a biome map in the folder and check that BiomeMapData is loaded. A second case should check that an empty directory or a missing file leaves it untouched.